This is a small readability cleanup in the MTP music cache-loading code. The loop that reads device cache rows calls each row `obj`, which tells a reader nothing about what it is. The row is then passed into `Podcast`, `Audiobook`, `Track` and `Playlist`. Later, when item properties are refreshed, the object size is assigned through an explicit `(ulong?)` cast. That cast looks like it is hiding a conversion, but it appears to do nothing. I'd like both spots tidied so the code says what it means, with no change in behaviour.

Today the reader loop builds an `MtpDeviceCacheObject` from each row and names it `obj`. It combines `paths[obj.ParentHandle]` with `obj.Name` to get a path. It then sorts the row by format and path prefix into a podcast, audiobook, track or playlist. The generic name makes this block harder to scan, because `obj` is used many times across several branches. I'm renaming it to `deviceObject` everywhere it is used in the loop. That is purely local and touches nothing outside the method. The branch conditions stay the same. That includes the `_podcastPath`, `_audiobookPath`, `_trackPath` and `_playlistPath` checks with `OrdinalIgnoreCase`, and the lookup that throws for an unknown parent. I'm not restructuring the branching here, even though it could be tightened. This is meant to be a rename only.

The second spot is the refresh step, where `item.Size` is set from `values.GetObjectSize()` through a `(ulong?)` cast. I'm removing the cast. For that to compile with the same result, `GetObjectSize` must already return a type that converts implicitly to `item.Size`'s type. Most likely it already returns `ulong?`, or `ulong`, which lifts to nullable on its own. I still need to check the declared return type. If it returned something like `long`, dropping the cast would be a compile error, not a quiet change. The compiler would catch that, so there's no hidden risk either way.

Nothing else in the project needs to change, since no signatures move. A new test isn't really warranted. Any existing tests that load the cache and check classification and `Size` should keep passing without modification.